The test database is now created from the shipped db/ scripts, which already include sensor types, communication types, station types and an Administrator group. The Station test setup inserts fixed sensor-type IDs, and these now clash with the shipped rows. Tests need to seed their own sensor types cleanly so setup stops failing.

The Station setup inserts a communication type and a test station. It then writes tblSensorTypes rows with explicit SensorTypeIDs 1 through 9, each with a name and a unit. That assumes the table starts empty. Now that db/ ships sensor types for a new installation, the table probably already holds rows under some of those IDs, and the insert will hit a key conflict, or the test will see a mix of shipped and test types. The other fixtures have the same problem. Some of them stop inserting the Administrator group and the communication types because db/ ships those too.

For sensor types, I clear the table with a DELETE just before the insert, rather than dropping the insert and relying on the shipped rows. The tests depend on these exact IDs, names and units, which the shipped data may not match. A plain DELETE is enough because nothing referencing tblSensorTypes is inserted by this point in the setup. A test should confirm the setup runs against the shipped database and that exactly these nine types exist afterwards.